The legacy resume operation in workflow microflow actions reports no variable usage for its workflow variable, so renames and usage tracking miss it. It also should not raise problems of its own, since it is only loaded to be replaced by the unpause operation. Its stale position-service dependency should go.

OldResumeOperation currently has only a constructor. Whatever the base class does for Variables and Check is inherited as is. That means the WorkflowVariable this operation holds is probably not exposed as a variable reference. Renaming the variable in the microflow, or looking up where it is used, would then skip it until the operation is converted to unpause. The class is only loaded so it can be replaced, so it should not emit checks of its own either. The using for the WebUI MicroflowAnalyzer PositionServices namespace looks unused and can be dropped.

I am overriding Variables to return a single pointer built with PointerUtil.New over the WorkflowVariable getter and setter. When the name is null or empty it returns an empty sequence, so an empty name never reaches a rename. Check is overridden with an empty body, with a comment explaining why. That needs System.Linq and System.Collections.Generic. A test should pin three things: an empty name yields no pointers, a set name yields a pointer whose setter renames the variable, and Check adds no problems.